The exercise preview window only ever shows an exercise in query mode. Someone checking an exercise or template there has no way to see the correct answers without leaving the preview. The preview should offer an Answer action that switches the shown exercise to its answers.

Right now ExercisePreviewForm only sets its caption and nameLabel from the exercise name. The caller draws the elements into workSpaceScrollableControl, and they stay in whatever mode the caller left them in, which is query mode. Each element that can change mode probably implements Ichangable, which exposes setAnswerMode. So the form only needs a button whose click handler walks workSpaceScrollableControl.Controls and calls setAnswerMode on every control that casts to Ichangable. Controls that are not Ichangable, such as plain labels or pictures, are skipped by the null check. I'll also update the class comment to describe the new behaviour.

The designer needs an answerButton in bottomPanel, anchored bottom-right next to closeButton, with its Click wired to the handler. I'll make it internal in case callers want to hide it for presentation-only exercises. Whether that is needed still needs a look. The handler needs System and System.Windows.Forms imports. I iterate only the top-level controls. If any element nests other Ichangable controls, those would be missed, so that needs checking. A test should confirm that after clicking, every Ichangable control is in answer mode and that other controls are left untouched.